A player who saves partway through the level 1 tutorial and later continues that save does not get the same run as someone who plays straight through. After continuing, the tutorial pages should still appear through the score page, and finishing level 1 should still show the "LEVEL 2" banner before the next wave begins.

When the tutorial stage begins, NewGameManager clears the "Tutorial" PlayerPref, resets currentWave and currentFormation to zero, and enters PlayTutorial. It leaves playingSavedGame untouched, so a run that came from Continue still counts as a resumed save. Other code probably reads that flag to skip intro presentation for loaded games, and I expect that is what suppresses the level 2 slam text. I still need to check exactly which checks read it. The simplest fix is to clear playingSavedGame where the tutorial already resets its wave state. The alternative is to add a tutorial exception at each place that reads the flag, which spreads the fix around and is easy to miss in one spot.

The tutorial test should pin this down. Once the first tutorial pages are dismissed, it pauses and saves, confirms with OK, and continues. It then waits for the Game scene and a fresh NewGameManager.instance, and it must take the new gm, since the old one is gone after the reload. After unpausing and playing, it should still reach the Score tutorial stage and see SlamTextLabel read "LEVEL 2" before inWave, with level 1 and wave 0.